The FCS wizard form still reads server-state and GUI-subject values as if every Get() returned an untyped object. It casts each result to bool, int, string or an enum, and sometimes casts twice, such as (EFCS_Step)(int). These entries now give back properly typed values, so the casts are noise. They also hide type mismatches that the compiler could otherwise catch. Please bring the wizard's reads in line with the typed entries. Behaviour must stay exactly the same: step display, scan enabling, crosshair handling and the AOTF 476/496 lookup.

Right now the form reads state in several places and pushes each result through an explicit cast. The AOTF loop does (string)aotf.AOTFType.Get() and (EAotfQualifier)(int)aotf.AOTFeType.Get(), and it casts expLine.WaveLength.Get() to int three times. The observer handler does (bool) on DisableFormCreated and (EFCS_Step)(int) on CurrentFCSStep. The same double cast appears in the initial ShowStep call. IsRunning gets a (bool) cast. Both crosshair methods cast CurrentRoiAction to EViewerROIMode, and CheckRoiSetVisible casts CurrentImageID to int before passing it to DataManager.RetrieveImage.

These casts made sense when Get() handed back object. The entries the form touches are probably typed now, so Get() returns the value type directly. In that case the inner casts do nothing. Worse, they would let a wrong assumption about an entry's type compile quietly. I still need to confirm each entry's declared type before I drop its cast, because removing a cast from an object-returning Get() would stop the build.

The plan is to remove only the casts that convert to the type Get() already returns, and keep the ones that really convert. AOTFeType and CurrentFCSStep appear to hold ints, so the enum casts stay, but the (int) in the middle goes. ScanState keeps its (EScanState) cast for the same reason. CurrentRoiAction looks like it already yields EViewerROIMode, so its cast goes entirely. I could also switch the int-backed entries to enum-typed entries, but that would touch other files and the server-state contract. This is meant to be a local cleanup, so I won't do that here.

The edge cases are about values, and nothing here should change them. An int from CurrentFCSStep or AOTFeType that matches no enum member still converts to an out-of-range enum value, just as before. ShowStep and the tandem-AOTF comparison handle it exactly as they do today. The 476/496 lookup compares the same int, and it still stores the wavelength rather than a line index. That matches the current behaviour, and I'm not touching it in this change. The bool reads behave the same. If a Get() could return null under the old object signature, the old unboxing cast would throw. With a typed value type that case goes away, which I should keep in mind when I confirm the declarations.

Nothing else in the project should need to change, since the typed accessors already exist. I should scan the rest of this form for any remaining casts on Get() results and decide consistently whether to keep them. The rule is simple: keep a cast only when it changes the type, as the enum conversions do. I also want to make sure I don't remove the cast on the indexer result aotf[nLaserLines++]. That cast narrows to ServerStateNode_AOTFLaserLine and is unrelated.

For tests, the main guarantee is that the project compiles with these reads. That confirms each entry's type matches what the code expects. Beyond that, I would pin behaviour. Setting CurrentFCSStep to each EFCS_Step value should show the matching step on init and on change. IsRunning and an idle ScanState should still drive the enable state in the step-button handler. The crosshair should be reset only in the eCreateCrossHair mode and created only outside it. An RGB image selected through CurrentImageID should still hide the FCS ROI set. A tandem AOTF with 476 and 496 lines should still fill nBlockedLineAOTF476 and nBlockedLineAOTF496 as before.